Looping over a project's layouts with foreach yields untyped objects, so every caller has to cast each item to Layout. The layout collection should enumerate as Layout items directly, so callers, including new tests that drive the Api the way the Gui does, get typed layouts.

LayoutCollection derives from ProjectResourceCollection, and its enumeration comes from the base class's non-generic GetEnumerator. A foreach therefore hands back object, and callers cast each item by hand. The fix I want is to have the collection also implement IEnumerable<Layout> and declare a public new GetEnumerator that returns IEnumerator<Layout>. Because foreach binds to the most derived public GetEnumerator, existing loops start getting Layout without any change, while code holding the base type still sees the old behaviour.

The implementation walks the base enumerator and yields each item cast to Layout. This assumes the collection only ever holds layouts, and a stray item would fail the cast. I also need to check that IEnumerable's non-generic GetEnumerator is still satisfied through the base class, and that System.Collections.Generic is imported. A test should pin down that enumerating a project with a new layout yields that Layout instance typed.